The Lumi catch tutorial ends by prompting the player to buy their first Lumi from the auto-creature tab. That final prompt should stay on screen until the purchase actually happens, and only then move on to the next line. No test covers this today, so a regression could let the tutorial skip ahead or stall without anyone noticing. A test should confirm that the tutorial holds at that step, that buying the Lumi raises the first auto-creature slot to level 1, and that the tutorial then advances.

The existing Lumi tests use the Play and Engine helpers to drive a fresh save and check creature state, such as `m_totalAutoCreatureDPS` rising. None of them exercise the tutorial flow around the first Lumi purchase. I want a test that starts partway into the prefix tutorial rather than playing the whole intro. To do that I set the earlier prefix flags on `TutorialManager` to true, including `m_prefixAwakenFairy` and `m_prefixLumiCatch`. I set `m_currStep` to `LumiCatch`, call `ClearAllTutorial`, set `PlayerManager.m_progress` to 41, save, and restart from that save. After the restart I fetch the `TutorialManager` instance again, since the old reference is probably stale.

From there I tap the play area until the popup text reads "tutorial_prefix_lumicatch4". I cap the loop at 100 iterations so a broken flow fails the test instead of hanging. Then I click through the popup's `m_uiItem` twice, let the engine run, and open `TabAutoCreature`. At that point the dialog must be "tutorial_prefix_lumicatch7", which is the step waiting for the purchase. The waits between steps are guesses at animation time. If they prove flaky they are the first place I would look.

The key assertions come after clicking the upgrade button under the existing `Lumi` path. `m_autoCreatureSlots[0].m_level` must be 1, and the dialog must have advanced to "tutorial_prefix_lumicatch8". Checking both ties the tutorial step to the purchase itself. The test ends with `Play.NoErrors()`, like the others in the class.